After a player sends a laba (loudspeaker) broadcast and closes chat, the city HUD's chat button and laba strip stay blank or stale instead of showing the new line; the strip should read in the "alice：loud news" form. Separately, nothing confirms that a customer-service question sent from the mail contact tab is stored on the account and answered by a "客服回复" mail quoting the question. Both are visible player flows that should work and stay covered by tests.

The HUD widgets MainInfoChat and MainInfoLaba find their label with GetComponentInChildren<UILabel>(), which skips inactive children. When the info panel's laba or chat label object is inactive at the moment a message arrives, probably because chat was open, the lookup returns null and the text is silently dropped. So after the sender closes chat the HUD never shows the broadcast. Passing true so inactive children are included is the smallest fix. It keeps the existing null check and avoids a serialized label reference that would mean editing prefabs. The AllianceVanguardMgr step also needs InitGuidePanel() before HideOtherModule(), so the guide panel exists before other modules are hidden.

For tests, I extend the existing laba test. Alice closes chat, settles, and the test asserts that her ChatBtn label contains "loud news" and that the Laba label equals "alice：loud news" exactly, with the full-width colon. I also add a customer-service flow. Replying with an empty body must give "内容不能为空". After typing "cannot build", the account's first question must be categorised "游戏问题". The inbox's item 1 must then open a mail titled "客服回复" whose content holds "[00ff00]cannot build[-]". That last assertion pins both the reply mail and the green colour markup.